The job class is hard to work with. Its parallel array of operation identifiers has a name that reads like a single operation. It is filled from an operation field that the rest of the model no longer uses as the operation's number. There is also nowhere on a job to record how late it finishes in the solution being evaluated. I want three things: a clearly named identifier array that holds each operation's number, a per-job tardiness value that starts at zero, and clones that keep that value.

Today `cla_job` keeps two arrays side by side: `operations`, holding the `cla_operation` objects, and `opera`, holding one integer per operation. When an operation is added, the method either creates both arrays with one slot or grows both by one. It writes `opera.xoper` into the integer slot, so slot i of the id array always mirrors `operations[i]`. The name `opera` is also the name of the method's parameter, which makes the growth code confusing to read. The operation class is being reworked with readable field names. The number that identifies an operation is probably now `numero` and no longer `xoper`, so the id array has to follow that field.

I rename the array to `numOperations` and fill it from `numero`, in both the first-insertion branch and the append branch, so the alignment stays exact. I keep the parallel arrays as they are and do not derive ids on demand. Other code probably indexes the integer array directly, so every reader of `opera` needs a look and an update. I also add a `retard` field for the job's tardiness in the evaluated solution. The constructor sets it to 0, and the clone copies it by value so an evaluated copy reports the same lateness.

A test should add a few operations and check that `numOperations[i]` equals `operations[i].numero` for every i, including the one-operation case. It should check that a new job has `retard` equal to 0. It should also check that a clone carries the source's `retard`.